When the partner in PartnerIdentification is unknown, the parser reads only the UniformResourceLocator. It skips the domain, the GlobalBusinessIdentifier and the locationID even when the message contains them. Those values should be picked up whenever they are present, with the domain still defaulting to "DUNS", so that unknown-partner messages do not quietly lose identification data.

Right now every identification field but the UniformResourceLocator sits inside the knownPartner branch. Only that branch reads the domain (falling back to "DUNS" via domain.m), the required GlobalBusinessIdentifier into initiatingPartnerId, and the optional locationID. The else branch reads just resourceLocator. So an unknown-partner message that also carries a domain or business identifier has those fields ignored, and domain is never given its "DUNS" default on that path. I plan to move the domain and locationID handling out of the branch so both paths run them. The business identifier stays mandatory for known partners. For unknown ones I read it only when HasNode("GlobalBusinessIdentifier") reports it, so a message without it still does not fail the required read. The URL read then sits under !knownPartner, which keeps its behaviour as before.

The companion parser in the other file gets the same restructuring, so the two stay consistent. Tests should cover an unknown partner with domain, identifier and location present; an unknown partner with none of them (domain becomes "DUNS", no error); and a known partner that is still missing its identifier, which should still raise an error.